Several UI test classes each carry their own copy of the helpers that click a form's button or menu item and pick a value in a grid cell's combo editor. The copies have drifted apart. The suites should share a single version so behaviour stays consistent and fixes land everywhere.

In the frmSidurAvoda tests, Choose reaches the grid's inner DataGridView through Controls[0]. It finds the column index whose Tag is the DevExpress GridColumn, sets CurrentCell by index and FocusedRowHandle, and casts EditingControl to ComboBoxEdit to set SelectedIndex through Properties.Items. The orders tests do the same job differently. They find the body with OfType<DataGridView>().Single(), locate the cell by OwningColumn.Tag on the focused row, and treat the editor as a plain ComboBox. These two copies disagree on the editing control's type, and only one of them can match what the grid really hosts. Since the orders tests already use the ComboBox form, I'll standardise on that one. It also stops relying on the DataGridView being the first child control.

I'm moving that logic into a shared Choose(GridView, GridColumn, item) on Screen, next to Get. I'm also adding a shared Click, so the other suites' F and Click can delegate instead of each repeating the reflection. The shared Choose ends at EndEdit. This file's wrapper still has to call UpdateCurrentRow itself, because its docs say it leaves the row. Its existing tests are the check: they should keep passing, with the chosen item committed to the focused row.